The host test harness can only send one message and then wait for its reply. A browser can write several framed messages into the pipe before the host answers any of them, and we cannot reproduce that today. Tests need a way to send a batch of messages in one write and get one reply per message, so we can check that the host reads each frame on its own and drops none of them.

Right now `Send` serializes one message and writes the 4-byte length and the UTF-8 bytes straight to stdin, then flushes. It then reads one length-prefixed reply inside a `Task.Run`. If that reply does not arrive within a minute, it kills the process and throws `TimeoutException`. Calling `Send` twice always waits for the first reply before writing the second message, so the host never sees two frames waiting together. The host's reader goes through a `StreamReader` until `Peek` fails, into a char buffer sized by the byte length. That probably consumes the following frames and breaks on non-ASCII text. It is being rewritten to read exactly `length` bytes, and I need a test that fails against the old reader.

I will build all frames in a `MemoryStream` and write them to stdin in a single `WriteTo`, then flush, so the host gets them back to back. Replies are read by a `Select` over the messages inside the same timed task. The `ToArray` must also run inside that task, because otherwise the lazy reads would escape the timeout. The single timeout covers the whole batch. If the host loses a frame, the read blocks, the process is killed and the test fails. `Send` becomes `SendAll(message)[0]`, so existing tests keep working. The new test pairs an ECHO carrying a nonce with a type containing "Á", which checks both that frames are split correctly and that byte length is handled correctly.